The test helpers for starting a portal against the test back-end exist twice. The orders test fixture builds its own configuration (data folder, hub URL, downloads address) and repeats the back-end's loading steps by hand: it saves the file list with checksums, sets the mode and timestamp, then initialises global data. It reads the back-end's shared file list to do this. Any change to how the portal is configured or loaded has to be made in both places. I want one source for the portal's settings and loading, usable both for a bunit context and for a plain service provider. The orders tests must still be able to point the hub at the decisions hub.

Today the back-end fixture has `Services(root)`. It builds an in-memory configuration with `AppDataDirectory`, `HubUrl` set to `Url + "/hub"` and `DownloadsBaseAddress`, and passes it to `MauiProgram.AddPortalServices`. `LoadAsync(mode, root)` then creates that provider and reproduces what the hub client does. It stores the file list, the mode and the time, then calls `InitializeAsync_GlobalData` with a 60-second wait and asserts OK. The orders context cannot use any of this. It registers services into bunit's own collection rather than a fresh `ServiceCollection`, and it sometimes needs the hub URL of `DecisionHub`. So it copies the configuration and the loading steps, and `Common` has to be public for that copy.

I plan to split the fixture in two. A `Settings(root, hubUrl)` method returns the `IConfiguration`. The hub defaults to this back-end's `Url`, and downloads always come from this back-end. A `LoadAsync(IServiceProvider, mode)` overload does the storing and initialising against any provider and returns the `GlobalData`. The existing `LoadAsync(mode, root)` keeps its signature and simply delegates. `Services(root)` becomes a one-liner over `Settings(root)`. I prefer this to giving `Services` more parameters, because bunit owns its service collection and only needs the configuration and the loading step. `Common` can then go back to private.

A few details need care. `hubUrl` gets "/hub" appended in the same way as the default, so callers pass a base URL such as `DecisionHub.Url`. The provider overload still asserts the result internally, so failures surface at the same spot. The mode switch and file list move into the overload unchanged.

Other code has to follow. The orders context becomes a general `PortalContext` in the main test namespace. It calls `backEnd.Settings(..., decisionsHub ? DecisionHub.Url : null)` and then `backEnd.LoadAsync(ctx.Services, mode)`. Its mode can default to basic user, and it gains small helpers for the product pages tests, which then call `StartAsync`. The orders tests rename `OrdersPortal` to `PortalContext`. No new test is needed. The existing orders and product pages tests, including the decisions-hub one, must still pass, which shows the shared loading covers both modes and both hubs.